The one-hour cap on event phases is written as a bare 3600 in several places. It appears in the ScheduleRules clamps for warning, active and clearing lengths, in the "Active Max Seconds" setting range, and in the night-fit check. These copies can drift apart. I want a single shared limit that every one of these places honours, so the settings, the rules and the scheduler always agree.

Right now the ScheduleRules constructor clamps WarningSeconds, ActiveMinSeconds, ActiveMaxSeconds and ClearingSeconds against a literal 3600. The settings range for "Active Max Seconds" and NightWindow's "wait longer than an hour" test each carry their own 3600 too. Nothing ties these together. If one changes, a setting could accept a value that the rules silently cut, or the night fit could reject a warning the rules allow. So the cap should live once, on TempestEvent as MaximumPhaseSeconds, and each site should refer to it. I prefer that over a private constant inside ScheduleRules, because the settings and the night-window code need the same number and do not depend on ScheduleRules. The same cleanup is happening to the other magic numbers, such as strike limits, fog densities and the record length.

The clamp semantics stay as they are. Warning and clearing floor at 0, the active minimum floors at 1, and the maximum is raised to the minimum. A test should pin that a value above the cap comes back as exactly MaximumPhaseSeconds for each field. It should also pin that an active max below the min still yields min, and that the constant still equals 3600 so the behaviour does not change.